In the chest reveal reward screen, the progress bar misbehaves when the player's owned amount is negative. The fill target can land below the bar's starting point, and the reward can appear to be counted as fewer units than were granted. A negative owned amount should count as zero throughout, so the bar always fills forward correctly.

Today displayedAmount is Mathf.Min(cap, currentAmount + (currentReward.amount - rewardAmountRemaining)). It is computed from the raw currentAmount, and only afterwards is currentAmount clamped to zero. The existing comment treats this as intended, so a negative owned amount still shifts the target. The starting point and the consumed count, though, use the clamped zero. With a negative owned amount the target can sit below where the bar starts, which means the roll goes backwards or the step counts too few units. The starting point and the target need to agree on one baseline.

I could move the currentAmount clamp above the displayedAmount calculation. But currentAmount is probably read elsewhere in the method, so I'd rather not reorder. Wrapping it in Mathf.Max(0, currentAmount) inside the expression is smaller, and the comment must change to say the opposite of what it says now. A test should take a negative owned amount and check that the target is at least zero and never below the start, and that the cap still limits it.